When `find_similar_frames` runs with `timeline: true`, its moments come back in the source media's seconds and the result says `target: "media"`. The markers it writes do land at timeline positions, so the reply and the markers disagree. Callers need each match reported at the timeline time of every clip that shows it, with `target: "timeline"`.

Right now the similarity search returns moments tagged with their MediaRef and source-relative StartSeconds, EndSeconds and PeakSeconds. When MomentResult writes markers, it maps each moment through every clip of that media, keeping only frames that fall inside the clip's span. So the markers are correct on the timeline, but the returned moments stay in source time. The target field is also hardcoded to "media" for visual_match. A caller that reads peakSeconds and seeks the timeline lands in the wrong place. My fix is to translate the moments themselves while in timeline mode. Inside ProjectHub.RunSerialized, each moment expands into one copy per clip that holds its peak. Each copy gets its seconds moved into timeline time, and MediaRef is cleared.

Clearing MediaRef matters. The marker code then takes its plain timeline branch and does not map a second time. I derive seconds from the rounded ClipFrame so the reported peaks match the marker frames exactly. The clip-span filter moves into a shared ClipsHolding helper, which both paths use and which is built around the same per-clip frame conversion. Edge cases: a peak in a trimmed-away part of the source yields no moment, and a clip reused twice yields two. The target needs to read "timeline" when the timeline argument is set. The test places a clip at frame 60 of media with a repeated segment. It checks two peaks, one in [2,4) and one at or after 6, and that the visual_match marker frames equal the peaks times 30.